This category's code is hard to read in two places. The completion check uses throwaway names `a` and `b` for the per-mission lists and the active mission. The object-list formatter passes a literal "red" where the other branch already uses the shared colour constant. The behaviour should stay the same, but the code should be clearer and more consistent so later colour or logic changes don't miss spots.

`CheckCompleted` returns true when the base goal is met and, if the active mission has an entry in `GetMonoNameIdxLists()`, every listed type is attached per `gameplay.HasObjectTypeAttached`. A mission with no entry needs only the base goal. The pattern variables are named `a` and `b`, so the reader has to work backwards to see that they are the lists and the mission. I'm renaming them to `lists` and `mission` and leaving the logic alone: same short-circuit order, same `ContainsKey` fallback to true. I considered splitting the expression into separate statements, but renaming keeps the one-liner intact and the meaning obvious.

`FormatListObjectName` uses `Colors.GREEN` for attached objects but a bare "red" for missing ones. `Colors.RED` is defined as "red", so switching to it changes no output. The note in `Colors` that says the code also writes RED and GREY literally needs revisiting as these literals go. Other literal uses elsewhere still need a look. A test should pin that attached and missing objects still get green and red tags, and that a mission with no list entry still completes on the base goal alone.